FeliCa captures whose event dates are in nanoseconds decode with a wrong bit rate, because it is not scaled like the other date unit. Card frames are also missed when their four checked patterns are the last entries in the list. Both should decode correctly.

In the nanosecond branch, bitRate is just the preamble duration divided by nbPatternsD, which gives nanoseconds per pattern. That is not in the unit the rest of the decoder expects. Scaling by Frequency / 1000 should bring it in line with the other date-unit branch. I still need to check the else branch and the unit Frequency is stored in, to confirm the two branches really agree. This matters now because the example parser will start tagging captured events with DateUnit NanoSecond, so this path will actually run.

Separately, the card check loops j from 1 to 4 and reads listToUse[i + j]. The highest index it touches is i + 4, so Count > i + 4 is enough. The current test, Count > i + 4 + 1, asks for one element more than it needs. That rejects a valid card frame whose checked patterns end the list. A test should cover exactly that edge case, and one should check the nanosecond bit rate against a known capture.